The profile-loading code reads the list of profile names from profiles.dat into a local called `tmp`. It does this in two places: one path checks the file with `BinarySerializer.CheckDeserialize`, and the other checks it with `File.Exists`. The name `tmp` says nothing about what the array holds. Each loop then indexes it to hash a name and to build or load a `UserProfile`, so a reader has to work out its meaning from context. I'd like the local to say that it holds profile names, without changing any loading behaviour, so the loops read plainly.

Both loading paths do the same thing. They deserialize profiles.dat into a string array, size `profiles` to that array's length, and loop over it. For each entry they pass it to `UserProfileManager.GetHash` to locate the per-profile `profile.dat` under the save directory. The guarded path also passes the entry to the `UserProfile` constructor when that per-profile file fails `CheckDeserialize`. Every entry in that array is a profile name. That is the only thing it is used as. So `tmp` hides the one fact a reader needs to follow the `GetHash(tmp[i])` calls.

I'll rename the local to `names` in both places. I won't pick something longer like `profileNames`. The surrounding field is already `profiles`, and the loops are short, so `names[i]` next to `profiles[i]` reads clearly. I'm also not going to merge the two paths or pull the repeated `GetSaveDirectory() + Path.Combine(GetHash(...), "profile.dat")` expression into a helper. That would be a worthwhile cleanup, but it changes structure. I want this change to be purely a rename, so it is trivially reviewable and carries no behavioural risk. The existing comment about a name whose file fails the check being rebuilt as a fresh profile already talks about "a name". It stays accurate and reads better once the variable matches it.

Every reference has to move together. In the first block that means the declaration, the null check, the array sizing, the loop bound, both `GetHash` calls and the constructor argument. In the second block it means the declaration, the sizing, the loop bound and the single `GetHash` call. Both locals are scoped to their own blocks, so there is no collision with any other `names` identifier in the file. A missed occurrence would fail to compile, not silently change behaviour. The second path has no null check on the deserialized array, unlike the first. I'm keeping the logic byte-for-byte equivalent here, and that difference probably deserves its own look.

No new test is strictly needed, because semantics do not change. Still, whatever existing coverage there is for loading profiles should keep passing. That means a profiles.dat listing several names, a name whose per-profile file is missing or unreadable and so gets a fresh `UserProfile`, and the ordering of `profiles` matching the order of names in the file.